The OfficeArt record reader and several BIFF record readers and writers use placeholder local names such as x, x2, position2, count2 and code8_4. These make the parsing logic hard to follow and review. Give the locals descriptive names without changing any behaviour.

In ReadRecord, the header is read into a local called x. The record built from its recType goes into x2, gets x assigned as its rh, is checked with an assert that rh.recType matches RecordType, and then reads its body. Nothing is wrong with the logic. The names just hide which object is the header and which is the record, and the same problem shows up in the BIFF record base (position2), the string reader (count2) and the formula value decoding (code8_2, code8_4). I will rename them to header and record, endPosition, remaining, booleanByte and errorCode, and offsetCount. I will also update the one comment that refers to count2.

This stays a pure rename. I will not restructure anything, for example by folding the declaration of header into its initialisation, so that review is only about names. The main edge case is a shadowing clash with an existing field or parameter. In ArrayRecord, renaming array to formulaRecord has to stay distinct from the FormulaRecord property, and C# case sensitivity handles that. Existing read and write round-trip tests should pass unchanged.